The 9300 parameter-set download test builds its simulated drive from a test-only copy of the Simulated9300 description. That copy can drift from the description the program ships. The test should run against the shipped Simulated9300 description instead, so it checks the download and C358 activation the product actually performs.

Today NineThreeHundredDownloadWritesEachSetAndActivatesIt calls SimulatedDrive.CreateOfTestDescription("Simulated9300"). That reads the tests' own lxd, packed the way the program packs its packages. The program also ships a Simulated9300 description under LDP. As long as both exist, the test checks a copy rather than what users load. SimulatedDrive.Create already builds its device from the shipped LDP/SimulatedDrive.ldp by joining a path under the base directory. I am generalising that into a creator that takes a name, CreateOfProgramDescription, and I make Create delegate to it. Then every shipped description resolves in one place instead of each caller rebuilding the LDP path.

The test switches to CreateOfProgramDescription("Simulated9300"), and its summary now points at Lanrovel/Data/LDP/Simulated9300. The 9400 save test in ProgramSession gets the same switch for Simulated9400. The shipped ldp probably needs to land in the test output's LDP folder, and that is worth checking. The test still has to pin the same behaviour: sets go from 4 down to 1, each is written and then activated through C358, and sets without values are left out. Whether the test-only lxd files are still needed afterwards also needs a look.